Reading any of the OdTypeCode kTC static properties (kTCNull, kTCInteger, kTCReal and the rest) hands back a wrapper that believes it owns the native object. When that wrapper is disposed or finalized, it tries to free memory that belongs to the native side, which can corrupt state or crash the process. These getters should return wrappers that leave the native object alone. Separately, OdTypeCode.parameter(ind) currently swallows a native error at the call site instead of raising it. It should surface the error the way the other calls do.

Today every kTC getter on OdTypeCode fetches a pointer from sdai_GlobalsPINVOKE and, if it is non-zero, wraps it with new OdTypeCode(cPtr, true). The second argument is the ownership flag. With true, the wrapper's Dispose or finalizer will probably call the native delete routine on that pointer. These properties look like accessors for shared, static type-code instances on the native side. Each read returns the same underlying object, so a managed caller has no business freeing it. Because each get builds a fresh wrapper, two reads produce two owners of one native object. When both are collected, the same memory is released twice, and the native global is left dangling for everyone else.

The fix is to pass false for every getter: kTCNull, kTCInteger, kTCReal, kTCBoolean, kTCLogical, kTCString, kTCObjectId, kTCTypeCode, kTCSequence, kTCUnion, kTCOctet and kTCAny. The doc comment above the first getter says each get builds a new owning wrapper, so it has to say non-owning instead. The rest of that comment stays accurate: each read is still a distinct reference, a zero pointer still yields null, and the setters still pass the value's handle with null as a zero handle. I'm not changing the setters. They only hand a handle across and don't take ownership on the managed side.

I could instead cache a single wrapper per property in a static field, still marked as owning. That would stop the double free between managed wrappers, but the managed side would still try to free a native global at some point. It would also break the documented guarantee that two reads are never the same reference. Marking the wrappers non-owning matches how the same class already treats the value returned from parameter(). It is also the smallest change that makes ownership correct.

Then there is parameter(uint ind). It already wraps the result as non-owning, but it skips the SWIGPendingException check that every getter performs. Its comment says outright that a native exception is not thrown at that point. That is inconsistent and hazardous. A pending exception stays queued and ends up thrown from some unrelated later call, or is lost, and the caller carries on with a possibly bogus OdRxValue. I'll add the same Pending/Retrieve check after the native call and rewrite the comment so it says the exception is thrown right after the call. One edge case: the wrapper is built before the check, so on failure it is simply abandoned. Since it is non-owning, that leaks nothing.

Other files may have getters with the same owning pattern, or other methods that lack the pending check. I can't confirm that from this file alone, so it is worth a quick search, but I won't assume it. The native OdTypeCode_kTC*_get functions probably return addresses of statics rather than heap copies. I should check that in the wrapper source, because if any of them does allocate, false would leak it instead.

For tests, I want to read a kTC property many times, dispose every wrapper and force a GC with pending finalizers. Then reading the property again should still return a working object, with no crash. Two reads should also remain distinct references. For parameter(), an out-of-range index that makes the native side raise should throw immediately from parameter itself, not from the next unrelated interop call.